The ToString overrides on AddressFinding and AddressValidationReport currently go through F#'s generic "%+A" structural printer for the whole record. That is heavy machinery for a C# record with a handful of plain string and int fields. We want both records to keep printing in the F#-style "{ Field = value; ... }" shape, with the same field names and string values in quotes, but built directly from the record's own properties.

Right now both ToString overrides build a PrintfFormat with "%+A" and run it through ExtraTopLevelOperators.PrintFormatToString on the whole record. That leans entirely on the F# printer for a type that is really a C# record. For AddressFinding every field is a string (Code, Severity, Symbol, Address, Message), so I can produce the F#-looking layout myself with an interpolated string. The braces are doubled to escape them, each field is written as Name = "value", and fields are separated by semicolons. The doc comment should stop saying "%+A" and just state that the record prints with field names.

AddressValidationReport is the harder one. Status and Convention are strings, PhysicalInputs, PhysicalOutputs and LogicalUnbound print as plain values, and Findings is an FSharpList<AddressFinding>. Writing out F# list syntax by hand would mean redoing the list layout, so I keep the F# printer only for that field with "%A" on the list itself. That printer should then handle the brackets and separators for the list, with each element printed by the F# printer's own record layout rather than through the new AddressFinding.ToString.

Two edge cases need a look. First, a null string field now prints as empty quotes, where the F# printer may have printed null or <null>. Second, quotes inside a value are not escaped. A test should pin the exact text for one finding and for a report with both an empty and a non-empty Findings list.